The offline-mode view model no longer builds. Its calls to dashboard navigation, the timestamped database backup and the paged hardware API use argument names those methods probably no longer accept, so the named arguments fail to resolve. Other view models in the same sweep have the same mismatch. I want every call to bind to the current signatures with the same intent it has now: go straight to the dashboard without asking the user anything, keep three backups, and fetch the calibration rods and unassigned-bolt pages as before. Offline sync-down and sync-up depend on this file, so nothing ships until it compiles.

The view model passes named arguments in a few places. It calls NavigateToDashboardPage with withLogin: false, both when sync-down is refused because of unsynced offline changes and in the failure path when navigateToDashboard is set. It calls OfflineDatabaseCollection.BackupTimestamped with maxBackups: 3 before Destroy. It calls GetAllCalibrationRodsV2Async and GetUnassignedBoltsV2Async with pageStart and pageSize. In C# a named argument has to match a parameter name exactly. These calls now fail to resolve, which probably means those APIs were renamed: the paging to skip/take, the backup count to keepCount, and the dashboard flag to promptForCancelFlow.

The fix is to rename the arguments, not to switch to positional calls. Positional calls would compile but would lose the intent that the names make readable, and they would bind silently to the wrong parameter if the order ever changes. The paging mapping is direct. pageStart 0 becomes skip 0, so the first-page request still uses take 1 to read TotalCount, and the rod fetch still takes int.MaxValue. For the dashboard I pass promptForCancelFlow: false. Both places are error exits after a toast, so the user should land on the dashboard without a cancel-flow confirmation. I still need to check that the old withLogin: false did not also skip a login step that the new overload now runs by default. I also need to confirm that keepCount keeps "at most three" in the same sense that the comment above the call describes.

The sibling view models need the same treatment. Their ad-hoc NavigateTo<DashboardPage> calls with clearStack, clearScreens or removeBackEntry should go through the same dashboard entry point with no prompt. For BoltMeasure in particular, a test should confirm that the back stack is still cleared, so that Back cannot run the save again. Other tests should pin down that the sync-down refusal and the failure path reach the dashboard without a dialog, that three backups are kept, and that the unassigned-bolt count is still read from a one-item first page.